The radial sprite geometry generator produces broken meshes in two situations. When it is asked to fill vertex data starting partway into shared arrays, the positions and UVs always land in the first sixteen slots. Only the normals and tangents go where requested, so anything already at the start of the buffer is overwritten. When the sprite is scaled, the inner and edge vertices sit at an unscaled center while the corners are scaled, which distorts the shape. Both the start index and the scale should be honoured consistently for every vertex attribute.

SetRadialSpriteGeom builds a 4×4 grid of sixteen vertices. The four corners take the definition's corner positions, each run through Vector3.Scale with the scale argument. The four inner vertices all collapse onto a center point. The edge vertices come in pairs at center plus or minus v_dir and h_dir. UVs follow the same layout from the definition's uvs. Normals and tangents are then copied at the caller's offset. Positions and UVs, however, are indexed with bare row*4+column expressions and never add offset. The existing comment even says so.

That mismatch is the first bug. Any caller that packs several sprites into one vertex buffer, or reserves leading slots, gets its first sixteen positions and UVs clobbered. The slots it meant to fill keep stale data, while the normals and tangents do land at offset. The fix is to add offset to every position and UV index, so all four attributes address the same sixteen slots. I could keep a local base index, or write into a temporary array and copy it across. But prefixing offset keeps the grid arithmetic readable and matches how the normal and tangent section already indexes. The temporary array would also cost an allocation on what is probably a per-update path.

The second bug is the center. It is the midpoint of positions[0] and positions[3], taken without scale, and the comment says as much. The corners and h_dir are scaled, and judging by its comment v_dir is too, so with any scale other than one the inner vertices and edge midpoints drift away from the scaled quad. I will scale the midpoint with Vector3.Scale. Scaling is linear per component, so this gives exactly the midpoint of the scaled corners. That also holds for negative components used for flipping, so I don't need a separate path that recomputes the center from the scaled corner vertices.

On edge cases: with offset zero and a scale of one, the output is identical to today, so existing single-sprite callers at index zero see no change. The arrays now need room for offset plus sixteen entries. Callers that packed sprites should already size them that way, but any caller that worked around the bug, for example by always passing zero or slicing its own array, still needs a look. Otherwise it may now write twice or in the wrong place. The normal and tangent copy, which may copy fewer than sixteen entries when the definition holds fewer, stays as it is. The UV center is computed from the unscaled uvs, which is correct because UVs are not scaled.

Nothing outside this method should need changing, but I will check that the callers' allocation sizes and the offsets they pass line up with sixteen vertices per sprite. I will also check that the triangle indices they build use the same base.

A test should call the method with a nonzero offset, say 16, on arrays of 32. It should check that indices below the offset are untouched and that positions, UVs and normals all fill indices 16 to 31. A second test should use a non-uniform scale such as (2,3,1). The inner vertices should equal the midpoint of the scaled first and last corners, and each edge vertex pair should lie halfway along its scaled edge. The case with scale one and offset zero should be pinned to the current output so it doesn't regress.